A private field in this battle effect class is misspelled as `_elpased`. That makes the timing code harder to read and search for. The field should carry the correct spelling, `_elapsed`, everywhere it is used. Behaviour must not change at all.

The class tracks time since the target point was reached in a private double named `_elpased`. It is reset to 0 during setup. Once `_reached` is true it is increased by `dt` each update, and a while loop keeps subtracting `_interval` while the accumulator is at least `_interval`, calling `_onApply` for each interval. The logic is fine; only the name is a typo, and anyone grepping for "elapsed" misses it. I am renaming it to `_elapsed` at every use: the declaration, the reset, the increment, the loop condition and the subtraction.

Because the field is private, the rename should stay inside this class. Still, I will do it with a symbol-aware rename rather than by hand, so no use is missed and nothing like reflection or serialization by name is silently broken. That part probably needs a quick check elsewhere in the project. No new test is needed because behaviour is unchanged. An existing test that runs the repeat loop through one long frame would confirm the catch-up still fires `_onApply` the same number of times, with true only on the first call.